The enums for test results, phase types and coil types use mixed naming. Skip and Skipped mean the same thing, Not_Applicable sits beside NT, and some short codes such as PT say little. The enums are being moved to one consistent set of names. This test case still uses the old member names, so it no longer builds against the renamed enums. It needs to use the new names with no change in behaviour. A skipped run must still be reported as skipped, the pass and fail paths must record the same measurements and messages, and the power-transfer phase lookup must still find the same packets.

This test case drives a TestCoil2 run. If ModuleHelper.IsSkip_testCase is set, it marks the result object as TestResult.NotExecuted with the description "Testcase is skipped". In ValidateTest, a result still at NotExecuted is converted to TestResult.Skip and is not validated; otherwise ValidateSubtest2 runs. In that validation, the two ValidateLoad calls at 16 ohms and 8.7 ohms record a "Load Resistance" measurement only when the sub-result is TestResult.Pass and an assertion message came back. The 7 V regulation check sets TestResult.Fail or TestResult.Pass on testOBJ4. The packet search walks QiPktData.QIPhaseControl looking for entries whose PhaseType is Phase_Type.PT.

The shared enums are being renamed, and every reference here uses the old spelling. The file will not compile until each reference points at the new member. This is a rename at the call sites, not a behaviour change. The mapping is: NotExecuted to NOT_EXECUTED, Skip to SKIPPED, Pass to PASS, Fail to FAIL, and Phase_Type.PT to Power_Transfer_Phase. Other test cases need the same treatment. One of them also moves Skipped to SKIPPED and Not_Applicable to NA, and another moves CoilType.CoilA1 to COIL_A1. Both Skip and Skipped land on SKIPPED, which is the point of the cleanup.

One alternative would be to keep the old names as aliases on the enums so that files like this one need no edits. That would leave the inconsistency in place and let new code keep using the old names, so I am updating the references directly. I could also have this file set SKIPPED right at the IsSkip_testCase check, the way one of the sibling cases does. I am not doing that. This file deliberately uses two steps, NOT_EXECUTED at run time and SKIPPED at validation, and collapsing them would change how ValidateTest decides to skip ValidateSubtest2. I keep the two-step flow and only change the spelling.

The main edge case is that the renames must be one-to-one in meaning. NOT_EXECUTED must remain distinct from SKIPPED. If the enum rework merged them, the check in ValidateTest would treat the first state as already skipped, and the outcome would change. That probably holds, but it is worth confirming in the enum definition. Likewise, Power_Transfer_Phase has to be the same phase that PT meant, or the loop that finds the first message after lastAsset.GlobalPktIndex will quietly find nothing. Not every reference here changes. CoilType.TestCoil2, ComplianceSubtestEnum.NONE and Measurement_Unit.Ohm keep their names. Whether Measurement_Unit is also due for renaming still needs a look, because a sibling file uses Measurement_Unit.Ohms.

Beyond this file, any remaining uses of the old members elsewhere in the project have to move at the same time, or the build breaks. A project-wide search for the old member names is the way to be sure. Any code that turns TestResult into text, such as reports or saved results, may now emit the new spelling. That probably needs checking against whatever reads those outputs.

A test should confirm three things. With IsSkip_testCase set, the final result is SKIPPED and ValidateSubtest2 is not entered. With passing loads, both "Load Resistance" measurements are still recorded. A failed regulation still yields FAIL with the same description text. It should also check that the power-transfer phase lookup returns the same packet it did before the rename.